The template lookups by key, by key with type and version, and by key with catalogue only look at tracked templates that are added, modified or unchanged. When a template has been deleted in the current context but not yet saved, the lookup skips it, goes on to the database and finds the stored row. Callers then get back a template they have just deleted. The wanted outcome is that a pending deletion in the context counts, in the same way as pending additions and edits do. This should match the other lookups across the business layer that search the context before the store.

Each of the three template lookups follows the same pattern. It asks `ObjectStateManager.GetObjectStateEntries` for entries in the Added, Modified or Unchanged state, keeps only the `SYSTPL` ones and checks them against the key, plus type and version or the catalogue. Only if none match does it query the database. A template marked Deleted in this context is therefore invisible to the scan. The database query still returns its row, because the delete has not been saved, so the caller can get back an entity it has already removed. Other lookups have the same gap. The `PT` lookup even has a `State == EntityState.Deleted` branch that can never fire under its current filter, and a comment says so.

The fix is to add `EntityState.Deleted` to the state mask in all three scans, so deleted templates are matched before the database is asked. I want to keep the existing match rules untouched: case-insensitive key, empty type or version acting as a wildcard, exact catalogue match, first tracked match wins. The loop bodies still need a look for what happens on a match whose entry is Deleted. The sibling `PT` and `PARAM` lookups return null in that case, and the templates should probably do the same. The first scan's comment, which says only added, modified or unchanged entries are scanned, will be wrong after this and needs rewording. The same mask change goes into the other lookups that share the pattern: `VXBUILD`, `SYSDAT`, `NODENTRY`, `NODPART`, `TOFP`, `NODUDC`, `LSUDC`, `PT`, `SYSLIST`, `PARAM` and others.

A test should load a stored template, delete it in the context without saving, and check that each of the three lookups no longer returns it. A second test should confirm that an added template still takes precedence over a stored one with the same key. A third should check that a key that is empty still returns null.